Deserializing error responses from Secret Server fails whenever the body omits the exception message, exception type or stack trace. These fields only appear on some internal errors, so ordinary error replies cause a deserialization exception, and the real server error is hidden. Error responses should deserialize cleanly whether or not those fields are present, leaving them null when absent.

The error model marks ExceptionMessage, ExceptionType and StackTrace with Newtonsoft's Required.Always. Its own doc comment says the exception message comes back only on some internal errors. Required.Always makes the serializer throw a JsonSerializationException when a property is missing or explicitly null. So any error payload without those three keys fails to deserialize, and callers get a parsing failure in place of the server's actual error. This is probably a schema that declared the fields required when the API does not always send them.

I'll set all three to Required.Default. Missing or null values are then accepted and the properties stay null. I'm keeping NullValueHandling.Ignore, so nulls are still left out when serializing. I considered Required.AllowNull, but that still demands the key be present, which doesn't match payloads that drop the fields entirely. Other properties in this class and in similar models may have the same problem and still need a look. Code that reads these properties must now tolerate null. Tests should deserialize an error body with none of the three fields and confirm no exception and null values. They should also cover a body with explicit nulls and a full body where all three values are filled.